Two problems with this charged throw skill. First, the damage-reduction armor granted at the start of the charge probably does not reach every player in multiplayer, because it is applied directly instead of through the mod's networked path. Second, an Ionian Fervor stack is granted whenever the overlap finds any collider, even if the throw damages no one. Armor should apply reliably, and fervor should be earned only by actually hitting an enemy.

On entry the state calls characterBody.AddTimedBuff with Buffs.armorBuff for 3 seconds. Timed buffs like this probably only take effect when added on the server, so when a client is the one charging, the armor likely never applies. The rest of the state already routes damage through NetworkingHelpers.DealDamage, so the consistent fix is NetworkingHelpers.ApplyBuff with armorBuff.buffIndex, one stack and the same 3.0F duration. The comment says the armor is cleared on exit if released early. That removal path still needs a look to confirm it also works when the buff came through the networked helper.

In the hit loop, the fervor check sits at the very top, before the hurtbox and health component are resolved and before the check that damages each health component only once. Any collider in the overlap grants a stack, even one that leads to no damage. I will move the IonianFervorHasBeenApplied guard and the addStack call inside the branch that runs right after DealDamage and the add to hitBoxGroupDamaged. The flag still caps the grant at one stack per throw. A throw that hits nothing damageable then gives nothing. A test should show that one throw hitting several enemies adds exactly one stack, that a throw whose overlap damages no health component adds none, and that a client charging the throw gets the armor buff.